The file helper lets callers read and save files by a relative path or file id inside the shared solution directory. A path containing parent-directory segments or an absolute path can currently resolve to a location outside that directory. Reads of such paths should report the file as not found, and saves should fail, so that file access stays within the shared solution directory.

Today both the file-info lookup and SaveContent combine _sharedSolutionDirectoryPath with the caller's string and use the result directly. Path.Combine neither normalizes ".." segments nor stops a rooted second argument from replacing the base. So the physical path can land anywhere, and SaveContent may even delete an existing file there. I'll resolve both the directory and the candidate with Path.GetFullPath and require the candidate to start with the directory plus a trailing separator. The separator matters: without it, a sibling like "shared2" would match "shared". I trim any existing trailing separators first so the directory isn't doubled. The comparison ignores case, which fits the probable Windows deployment.

On failure, the lookup returns NotFoundFileInfo, consistent with the IFileInfo contract, and SaveContent returns false before touching the disk. In SaveContent I check after CorrectAlfFileNameExtension, because that is the path actually written. Tests should cover "../x", an absolute path, a sibling-prefix directory, and a normal nested path that still resolves.